When importing lab data, the specimen number and isolate number columns are mapped the wrong way round. SpecimenNumber is read from "Isolate number" and IsolateNumber is read from "Numéro de prélèvement". As a result, imported records carry the isolate identifier as the specimen number and the reverse. Each field should be read from the column that matches its meaning.

Right now the import configuration sets SpecimenNumber's local field name to "Isolate number" and IsolateNumber's to "Numéro de prélèvement". A comment next to it restates the pairing as set and only asks readers to check both before touching either. "Numéro de prélèvement" means specimen number, which fits the neighbouring fields "Date de prélèvement" and "Type de prélèvement". So the names are simply crossed, and data lands in the wrong field. The fix is to swap the two LocalFieldName values and drop the warning comment, since it only describes the bug.

I leave the 20-character ImportField.LocalFieldLength and ExportField.dbLength on IsolateNumber alone. They belong to the isolate field, not to whichever column name it reads. The specimen column now feeds SpecimenNumber, whose length limit is set elsewhere. That limit probably still needs a look if specimen values are long. A test should import a row with distinct values in both columns and check that each one ends up in the matching field.